When a post through a PHP connection names a file that does not exist, the caller's completion callback never fires and the connection stays busy, so later requests on the same connection never go through. A missing file should end that request as a failure and leave the connection free for the next post.

Each request runs Worker_DoWork on a BackgroundWorker, which only builds the form and starts the async post. The busy flag stays set until HandlePostComplete runs. If building the form throws, for example when a listed file is missing, the BackgroundWorker keeps the exception in e.Error and nothing reads it. HandlePostComplete never runs, so the callback is never called and the flag is never cleared. I could wrap Worker_DoWork in try/catch, but a RunWorkerCompleted handler catches any failure in the worker in one place. It passes a WWWFormPostResponse with ResponseType.Failure and the error message to HandlePostComplete, along with the original completeHandler and arg.

While in the form code I also turn the deferred field query into an array, and limit the file loop to the headers counted in SendPost, so the request body matches what SendPost encoded. The test posts pn and vn to donate.php the way DonateConnection does, first with a random file path under the temp folder that does not exist. It must see a failed result (null) and then a normal answer on the same connection.